When only some digital input ports are enabled (for example ports 1 and 2 but not 0), each channel's readback shows the lines of port 0, then port 1, instead of its own port's lines. Every enabled channel should report the values of the port it actually represents.

The read fills _allPortValues with two bytes per port, and the copy loop takes readValues[i*2+j] from _allPortValues[i*2+j]. That is correct only when the enabled channels are exactly ports 0 to n-1 in order. With ports 1 and 2 enabled, the first channel gets port 0's bytes and the second gets port 1's. The driver buffer is indexed by port number, but the loop indexes it by position in Channels.

The output layout stays by position: channel i still fills entries 2i and 2i+1, and the length check against Channels.Count * 2 still holds. I only change the source index to Channels[i].PortNum*2+j and update the comment. Probably the sibling drivers with 8-line and one-line ports have the same bug and need the same fix. A test should drive ports 0 to 2 with alternating levels, then read only ports 1 and 2, and check that each row matches its own port.